The database helper class mixes two naming styles for the same model types. Some calls write Carrier, Country, Product, Toll, LongDistance, Reloads and Merchant plainly, while others spell them out as Model.Database.Carrier and so on, sometimes within the same method. The result is noisy and hard to scan, and it suggests the two spellings might mean different types. I want every reference in this file to use the short type name consistently, with no change to queries, inserts or results, so the code reads uniformly and is easier to maintain.

This class already refers to the model types by their short names in many places. The carrier lookup opens with database.Table<Carrier>(), the country lookup with database.Table<Country>(), and the removal code calls database.Query<Product> for the international delete. Those lines compile, so the model namespace must already be in scope, probably through a using directive or because this namespace sits close enough to it. Next to them, other lines write Model.Database.Carrier, Model.Database.Country, Model.Database.Toll and similar. In the carrier method the lookup is unqualified, yet the insert and re-read just below it are qualified. Both spellings point to the same types. The difference is only textual, and it makes a reader wonder whether two different Carrier classes are involved.

The fix is to drop the Model.Database prefix everywhere in this file so that each reference matches the short form already in use. Another option would be to qualify every reference fully for consistency. That would lengthen dozens of lines, including already-long SQL query calls, and work against the existing majority style. The short form is already proven to resolve, so I standardise on it.

The risk worth checking is name resolution, because ProductType has members called LongDistance and SunPass alongside a type named LongDistance. Inside the switch in the save-product-type method, the case labels read ProductType.LongDistance, which is member access on the enum. In contrast, database.Table<LongDistance>() and new LongDistance { ProductID = productId } sit in type positions, where the compiler looks up types, not enum members. They resolve to the model class, just as the qualified form did. The same applies to Reloads and Toll. The fallback in the merchant method becomes new Merchant() passed to SaveMerchantDetails. I still need to confirm that nothing else in scope, such as a property or nested type in this class, is called Merchant, Reloads or Toll and could take precedence. If the build succeeds, each name binds to the model type.

Nothing about behaviour should change. The SQL strings stay exactly as they are, including the IsInternational comparisons, the pinless filter and the group by c.name in the country query. The parameter values stay the same too, such as (int)ProductType.SunPass and (int)destination. The Reloads insert keeps its IsInternational expression, with -1 for pinless and otherwise the result of the "UNITED STATES" prefix check. The three cleanup deletes keep LongDistance as their row type. I change only the qualifier, not which type each call names.

No other file needs editing, since this is a textual cleanup inside one class. The public signatures, such as the methods returning lists of Product or Country and the one returning a Reloads for a given product, keep the same types, so callers are unaffected.

For verification, the main check is that the project compiles with every short name bound to the intended model class. Beyond that, the existing behaviour tests, if there are any, should still pass. Useful coverage would save a SunPass product, a LongDistance product, and a pinless, domestic and international reload. It would confirm that each creates or reuses a detail row and returns that row's ID, that the domestic and international reload queries return only the matching products, and that refreshing a product type still deletes the stale detail rows. These would pin down that the reference cleanup left the data paths as they were.